The project does not build because `AttackAdditionLogic` is declared in two places, and each declaration has its own `WeaponType` enum with different member names. There should be one `AttackAdditionLogic` type. Code using either naming style (`BOMB`, `Railgun`, `Special`, …) should compile and refer to the same weapon values.

Right now `AttackAdditionLogic` exists twice. One is a `MonoBehaviour` class whose `WeaponType` lists `BOMB` through `DRONES`. The other, in this file, derives from `AdditionLogic` and has a `ushort` `WeaponType` with `Bomb` = 0 through `Special` = 5. They clash as duplicate types. Callers are also inconsistent: `EquipmentUpgradesLogic` keys on `WeaponType.Drone`, which neither enum defines.

Renaming one class would mean touching every caller. Instead I make both declarations partial halves of one class and keep the `AdditionLogic` base here. The other half then has to drop `MonoBehaviour`, so anything that relied on it as a component probably needs a look. I delete this file's enum and merge its members into the other one as `ushort`-backed aliases.

The uppercase names are implicitly 0–4, so `BOMB` and `Bomb` share a value, as do the other pairs. That has two effects. Enum-to-string and `GetValues` output become ambiguous. A dictionary keyed by both spellings would also collide.

The `Drone` key has to become `Drones`. The other `PassiveType` and `FleetToFleetAttackActionLogic` edits go along with this. A test should check that `BOMB == Bomb`, that `Special` is 5, and that the upgrades map builds.